The timeline selection and change-mapping code in the synchronization client is hard to read. It uses a redundant cast and wraps single expressions in braces with explicit returns. Simplify these queries so the filtering and ordering logic reads at a glance, with behaviour unchanged: the same timeline is chosen, and changes are converted the same way.

Right now the query that picks a timeline casts `timelines.Resource.Timelines` with `as IEnumerable<TimelineResource>` before calling `Where`. It also writes every predicate and key selector as a block lambda with a `return`. The conversion of `timeline.Changes` spreads a one-call `Select` over three lines the same way. None of this adds meaning. `Timelines` is probably already typed as a sequence of `TimelineResource`, so the cast does nothing and only invites doubt that it might yield null. I need to confirm that type before I drop the cast.

I'm rewriting these as expression lambdas and leaving the conditions exactly as they are. The filter still keeps timelines whose home environment matches the server environment, whose schema name matches, and which have a `manictime/addchanges` link. They are still ordered by `CreatedAt`, and `FirstOrDefault` still gives null when nothing matches. The tag-combination document configuration gets the same treatment for consistency. Existing tests on timeline selection, including the earliest-created tie-break and the no-match null result, should pass untouched.